The palace treasure activity data class still refers to the old LorbebexCore namespace for its callback type and time helpers. The rest of the codebase is moving to the YoukiaCore and YoukiaUnity namespaces. This class needs to follow so it compiles against the renamed framework and matches its callers. Shop loading, award recording and daily draw resets should behave exactly as before.

ActivityDataPalaceTreasure uses fully qualified LorbebexCore names in three places. The first is the callback parameter of GetShopDatas, together with the CallBack<ErlArray> it passes to ActivityNet.GetPalaceTreasureIntegralShopData. The second is TimeKit.GetSecondTime in AddRecordAward. The third is TimeKit.GetNowDateTime().DayOfYear, used when it decides whether to reset CurHasDrawCount. The framework namespace is being renamed across the project, and other classes such as BuildingManager, LocalPushModel and ChangeCountryNet already switch to YoukiaCore and YoukiaUnity. Once LorbebexCore no longer resolves, this file won't compile. The ActivityNet method's parameter type probably needs to match YoukiaCore.CallBack as well.

The fix is a straight qualifier swap at each use. I'm not adding a using directive or an alias. This file qualifies names inline, and the other touched files keep that style too. The callback signatures and the day-of-year comparison logic stay the same, so behaviour shouldn't change. Callers of GetShopDatas that build a LorbebexCore.CallBack explicitly will need the same rename, and a project-wide search for any remaining "Lorbebex" references is worth doing. A test only needs a clean build, plus a check that the shop list still loads and that the draw count resets on a new day.